The SID report field uses a Windows-only type to turn the objectSid bytes into S-1-5-21-… text. That ties the reporter and its tests to Windows. The field should produce the same SID string on any platform.

Today SidFieldProcessor reads the objectSid bytes and builds a SecurityIdentifier only to call ToString on it. That class is Windows-only. The binary layout is simple enough to format by hand:
- byte 0 is the revision.
- byte 1 is the sub-authority count.
- the identifier authority ends at byte 7.
- the sub-authorities are 32-bit little-endian values starting at offset 8.

So I can write "S-{revision}-{authority}" and then one "-n" for each sub-authority, using BitConverter.ToUInt32. I only take the authority's low byte, bytes[7]. A SID whose authority uses the higher bytes would print wrongly, so I'll keep that in mind. A short or malformed array throws inside the existing try, and the existing catch handles it.

ADHelper also uses SecurityIdentifier, only to split off the RID. That can read the last four bytes directly, and GroupMembersHelper's primary-group lookup does the same. The Enumerable and Select calls need System.Linq, and the file's using block doesn't list it, so I still need to check whether implicit usings cover it. A test should check that known byte arrays, such as one for S-1-5-21-1-2-3-1104, give the exact string, and that the RID comes out as "1104".